In the layer control, every layer read from a map comes out as a plain table layer. This happens even when the core reports it as an image or grid. As a result a raster layer's display properties never offer translucency, and whatever the user sets is not kept. Raster layers should be recognised from the core's own layer type, the same way the raster add-in reads it. Their properties dialog should show and keep their translucency. Table layers should go on without that control.

Today, when the layers of a map are rebuilt, MapperInfo 9 gives the count. The code then adds a cosmetic layer at 0, and each layer from 1 upward becomes LayerType.Table with its name from LayerInfo 1. NewLayer always builds its display props over an ImageStylesWrapper on UIntPtr.Zero and never sets Layer_Type. The properties dialog therefore has nothing that tells it a layer is raster, and it has no image styles to show or store translucency in. That is the cause. The dialog itself is probably fine once it gets a raster layer with real image styles.

I'll ask LayerInfo 3 for each layer and treat "2" (image) and "4" (grid) as LayerType.Raster, matching the raster add-in. Anything else stays Table. Grids count as raster too, not only images. For raster layers, NewLayer gets the core's image styles through Module1.GetLayerImageStyles for that map and layer, and it sets Layer_Type on the display props. Translucency then lives in the core's styles, not in a model-only copy, so it should survive the layers being re-read. Table layers keep the zero wrapper. The class summary and NewLayer's comment need updating to cover LayerInfo 3 and the image styles.

The test should stub three layers with layer 3's type set to "2". It checks the types come out as Cosmetic, Table, Table, Raster. It sets Translucency to 40 on the raster layer and confirms the table layer's dialog has no Translucency control. It then re-reads the layers via OnLayerAdded and confirms the raster dialog still shows 40.